The carnival message decoders use local names that misdescribe the fields they read. There is a typo, `subGroudId`, and the second int in GC_CARNIVAL_UPDATE is called `groupId`, though that field is the destination's finish count. Similar mislabelling runs through the other message decoders. The names should match what each field actually carries, so people reading or debugging the handlers are not misled.

In GC_SUB_GROUP_CARNIVALS the leading int goes into a local spelled `subGroudId`. In GC_CARNIVAL_UPDATE the read order is int, int, short, string. The second int is stored as `groupId` and passed straight to CarnivalHandler.GC_CARNIVAL_UPDATE. That value is the destination's finish count, so I am renaming it `destFinishNum`. This matches the name I am giving the same field in GC_ACTIVITYL_UPDATE, which I am also relabelling in the activity decoder. I am fixing the typo to `subGroupId` as well. The same pass covers the destiny, battle and arena decoders, where locals such as `extraIntfo` and other misnamed fields get the same treatment.

This is a rename only. The read calls, their order and their types stay as they are, and so does the argument order into the handler, so the wire decoding cannot shift. Reordering or retyping anything would corrupt every later field. The handler's own parameter names probably still say `groupId` and need a look to keep them consistent. A test should feed a known buffer through GC_CARNIVAL_UPDATE and GC_SUB_GROUP_CARNIVALS and check that the handler receives the same values, in the same positions, as before the rename.